Every per-group request in the dynamic groups client (join, quit, pull into, remove from, invite, group info, set tag, broadcast) builds its routing hop by calling a group-name encoding method whose name, W11Of2iMHNp, says nothing about what it does. The group chat client calls the same method through a namespace with an equally unreadable name. Readers cannot tell what these calls do without opening the encoder. The routing helper should have a plain, descriptive name at every call site, and the routing hop produced for each group must stay exactly the same.

Each group operation in DynamicGroups follows the same pattern. It takes the group ID (cid, or groupID in Broadcast), passes it to GroupNameEncoder.W11Of2iMHNp to get a routing hop, builds a message with rpcClient.CreateMessage, and hands that message to the channel. JoinGroup, QuitGroup, PullIntoGroup, RemoveFromGroup, InviteJoinGroup, SetGroupTag and Broadcast send it and move on. GetGroupInfomation sends it as a request and waits for a reply of the same message type. The comment in JoinGroup describes the intent: every per-group message carries a routing hop derived from the group ID. The method name gives no hint of that, so the comment is the only explanation.

The problem is readability, and the code behaves correctly. The class name GroupNameEncoder is already clear. Only the method name is unclear. I'm renaming it to Encode, so each call reads as GroupNameEncoder.Encode(cid), which tells a reader what happens without any lookup. Inside the encoder this is just a rename. Its body and the string it returns stay exactly as they are.

I considered a local wrapper in this class, something like a private helper that returns the routing hop for a group. It would cover the eight call sites here but not the group chat client, which calls the encoder directly in GetGroupMembers-style lookups, JoinGroup, RecruitMember, FireMember and QuitGroup. It would also leave the unclear name in place at the source. Renaming the method once and updating every caller fixes the problem everywhere. In the group chat client I also replace the namespace qualifier vG3m4w5Jypqmn1a78pL with GroupNaming, so those calls read GroupNaming.GroupNameEncoder.Encode. I still need to check where the encoder type is declared, make sure its namespace actually becomes GroupNaming, and confirm that DynamicGroups resolves GroupNameEncoder through a using directive or a shared namespace. A full build and a project-wide search for the old method name will catch any caller I miss.

The rename must leave behaviour exactly as it is. The routing hop is what delivers each message to the correct group, so any change in how the name is encoded would send join, quit and broadcast traffic to the wrong place. Both clients have to encode names the same way, because they address the same groups. This is a rename only: no overloads, no changed parameters, and no change to where the encoding happens. In JoinGroup the request still goes out before the cache check. In QuitGroup localGroupDict.Remove(cid) still runs before the quit message is queued. Broadcast still sends through channel.hg50I9VXRtA instead of channel.Send. That channel method has an unclear name too, but renaming it is outside this task and I'm leaving it alone.

If GroupNameEncoder is public and any code outside this solution calls it, the rename breaks that code at compile time. I should check whether the type is part of a published surface. If it is, I can keep the old name for a while as a thin forwarder marked obsolete. If nothing outside uses it, a straight rename is cleaner.

For tests, the key property is that Encode returns the same value the old method returned for the same group ID. A test should cover a plain group name, an empty string, and a name with non-ASCII characters, and check each output against a stored expected value, so that any future change to the encoding fails loudly. A second test could capture the message passed to the channel in JoinGroup and Broadcast and check that its routing hop equals Encode of the group ID.